The defaultAcctSystemID flag in this plug-in stays at 1 once a main accounting system has been chosen, even after the user switches to a non-main system. Downstream logic that depends on the flag then behaves wrongly. Separately, an empty FYEAR field throws an exception instead of showing the normal "请输入正确的会计年度格式！" message. Both should behave correctly.

Right now, after GetAcctgSysId, the code asks CommonServiceHelper.IsMainAcctSystem whether the chosen system is a main one, and sets defaultAcctSystemID to 1 if it is. Nothing ever resets it. If a user first picks a main system and then another one, the flag still reads 1, so the logic that depends on it treats the new choice as a main system. The straightforward fix is an else branch that sets the flag to 0, so it always matches the current selection. The comment above it needs updating to describe this. One open point: an acctSystemID of 0 takes its own path right after this, and I want to confirm what IsMainAcct returns for it.

The year parse calls GetValue("FYEAR").ToString(), which throws when the value is null. Switching to Convert.ToString gives an empty string for null. TryParse then fails and leaves year at 0, and the existing year <= 0 check shows the message. Tests should cover two things. First, selecting main, then non-main, leaves the flag at 0. Second, a null FYEAR produces the message rather than an exception.